The match screen that tests build leaves out the campaign's in-game tutorial, which the real match scene carries, along with its pad pause hint. Campaign matches under test therefore never show the trainer's kick-off guidance. The tutorial should be present so tests exercise what players actually see.

Right now BuildMatch calls Match() and, in online mode (MapMenuMode 2), Online(). Match() builds the screen and returns the match controller, but nothing attaches Tutorz_inGame or the pause hint. Tests of campaign matches therefore never meet the tutorial that holds the kick-off. I'll have BuildMatch pass Match()'s return value into the helper that adds the tutorial pieces. The tutorial needs the match's ability buttons and pause button, and the controller already carries them. The helper adds the tutorial in every mode, and the tutorial is meant to remove itself in Awake outside the campaign, the way the scene behaves.

Once the tutorial exists, the existing match walkthrough could stall. Its RunUntil waits up to 10 seconds for MainGameUI to become visible, and the tutorial holds kick-off until someone taps "tap anywhere". So before that wait I'll have the player tap through, reading each trainer line and tapping a spot clear of every button. Tests should check that the trainer speaks, that the taps release the ability bar, and that non-campaign modes are unaffected.